The generated module-initializer source fails to compile when the consuming project contains its own type or namespace named `System` under the same root. The code's references to `System` then resolve to the wrong symbol. The file should compile in any consuming project, whatever that project names its own types.

This file sits in the Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS namespace. Its using directives are inside that namespace, and the ModuleInitializer attribute on AccessWindowsAppSDK is written as a partly qualified System.Runtime.CompilerServices name. Because the usings sit inside the namespace, C# looks up "System" first through the enclosing namespaces: Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS, then Microsoft.Windows.Foundation, and so on. If the consumer defines a System namespace or type anywhere along that chain, for example Microsoft.Windows.System, the lookup binds to it. The build then fails, or the attribute goes missing.

I could move the usings outside the namespace. That only fixes the directives, though, not the attribute's qualified name, and a type named System in the global namespace could still interfere. Prefixing with global:: handles every case along the enclosing-namespace chain and leaves behavior unchanged. Other shipped sources that reference System this way probably need the same treatment. A good test is to compile this file inside a project that declares a Microsoft.Windows.System namespace and check that the initializer still runs.